An order created before any position is attached loses its quantity. The constructor takes a quantity, but the setter throws it away when there is no position. Reading Quantity afterward throws, which always happens after the parameterless constructor. Standalone orders should keep and return the quantity they were given, without needing a platform position.

Right now the Quantity setter only does something when m_Position is non-null. In that case it calls SetQuantity and CommitChanges. Otherwise the value is silently dropped, including the q passed to the constructor that takes price, instrument and type. The getter dereferences m_Position without a check, so it throws whenever no position is attached. The existing comments admit both behaviours. The cause is simply that the class has nowhere to store a quantity of its own.

I'll add an m_Quantity backing field. The setter writes to it when there is no position, and the getter returns it in that case. When a position exists, the position stays the source of truth. The absolute-value conversion and the commit to the platform stay as they are. I considered always writing the local field too, but that would let two copies drift apart, so I keep a single branch. A caveat remains: once a position is attached later, the local value is ignored rather than pushed to it. Tests should cover three things. The constructor quantity reads back unchanged. The parameterless constructor yields 0 instead of throwing. With a position attached, reads still come from the position.